In OutScreenIndicator, the local flag that says whether a tracked entity is close enough to get an off-screen arrow is named `camera`. That name reads like a camera reference and hides what the flag means. It should be renamed so the arrow logic is easier to follow and maintain, with no change in behaviour.

Right now a local boolean called `camera` holds the range-check result. When `boss.activeInHierarchy` is true it comes from `IsPositionInFarRange`, otherwise from `IsPositionInMiddleRange`, both on the `CameraManager` singleton. `isAlways` then forces it to true and sets `delayTime` to -1, and the value gates the branch that checks `IsPositionNearViewPort`. The name `camera` sits next to repeated `MonoSingleton<CameraManager>.GetInstance()` calls, so a reader can easily take it for a camera object when it is only a yes/no answer about range. I'm naming it `inRange`, which covers both the far and middle checks and the forced case.

This is purely a rename. Every assignment and the one read get the new name, and no condition changes. I considered a longer name that mentions far or middle, but the same flag covers both range types, so `inRange` fits better. I should check that nothing else in the method still uses `camera`, so the build has no leftover reference. A test only needs to confirm the arrow shows and hides exactly as before for bosses, non-bosses and `isAlways`.